The delegate test posts its callbacks to a plain SynchronizationContext, which runs them on the thread pool with no ordering. A UI dispatcher runs them one at a time and in order. The test should run under those same conditions, so that callbacks cannot interleave or arrive out of order and make it flaky.

The test DelegateConnectsWithProtocolsAndHeadersEchoesTextAndReportsTheClose installs a bare new SynchronizationContext() so the delegate has a context to post to. The base Post hands each callback to the thread pool. Two callbacks posted back to back, for example a received message and then the close, can run at the same time or in the reverse order. A real UI thread never allows that. Any assertion that depends on order, such as the echo coming before the close report, is probably racy.

I'll nest a small SynchronizationContext subclass in the test class. It overrides Post to add each callback to a BlockingCollection, and a single background thread drains that collection in order. Marking the thread IsBackground means it cannot keep the test process alive. I leave Send alone. The test should then check that callbacks arrive in posted order, with the close last. The previous context is still restored afterwards.